The boolean named `isTrue` turns up in several places with different meanings. In the level manager it debounces the R restart key, and in the tile code it records whether an NPC still needs a slot. The name says nothing about either role. These flags should get names that say what they track, with no change in behaviour.

In the level class, `isTrue` is a public field. `Draw` sets it after calling `SetLevel(0)` while R is held, and clears it once R is released, so one press restarts the level only once. In the tile code, a local `isTrue` starts out true. It goes false when an NPC is placed into a null slot of `level.npc`, and if it is still true after the loop the NPC is appended. These are two unrelated meanings under one meaningless name. I'm renaming them to `isRestartPressed` and `notSet`, and I'm not restructuring the logic, so behaviour stays identical.

The field is public, so I still need to search the project for any outside reads or writes of `isTrue` on the level object and update them. That also applies to the other files in this cleanup. Nothing new needs a test. A manual check should confirm that holding R restarts the level once and that NPC slots still refill as before.